The building-book algorithm classes use the enum member names of an older scheme. Examples are AlgorithmType.kAlgorithmBeamSystems and ResultStatus.kSucceeded, and in some files ResultStatus.Succeeded or kFailed. The shared enums now use the kBbi… algorithm names and the kOk/kFail/kInvalidInput result names. The beam-systems algorithm has to follow those names so it compiles and registers under the same key scheme as its sibling algorithms.

The beam-systems algorithm registers itself with the cache's algorithm data under AlgorithmType.kAlgorithmBeamSystems. It returns ResultStatus.kSucceeded from init and from runAlgorithmStandard, both on the early exit when calcContext.BeamSystemIds is empty and at the normal end after the properties context is disposed. The curtain wall, ceiling and WDO window algorithms are moving to kBbi-prefixed algorithm types and to kOk, kFail and kInvalidInput. This file needs the same rename: AlgorithmType.kBbiBeamSystem for registration and ResultStatus.kOk for every success return. The new type name is singular, unlike the old plural one, so I will spell it exactly as the enum defines it.

I am only renaming, not changing behaviour. The empty-ids path still returns success without merging old results. init still calls base.init() and resets mStepNumber to 1. The end() method still needs a look for any other old status name, since its body is not part of these edits. I also need to check that nothing in this file still refers to Modules.kBuildingBook, kFailed or kInvalidParameter, as the other algorithms do. A test should confirm that the beam-systems algorithm can be looked up under kBbiBeamSystem after registration, and that init and a run with no beam systems both return kOk.